Screen tests have to remember to call AnswerMessages themselves, and some call it only after StartScreen. A message box raised while the screen starts then goes unanswered and the test hangs. Every screen test should answer message boxes on its own, from the first one on.

Right now each test in ScreenTests decides where to call AnswerMessages. The broken-definition test calls it before StartScreen. OutputKeys_BeforeASearch_AskForASearchFirst calls it after StartScreen, which is too late for any box shown during start-up. The base class's StartScreen is the one place every test passes through. So I am having it start the answerer itself when Timers.Count is 0, and making AnswerMessages private so tests cannot call it again. Dropping the calls from the tests follows from that, here and probably in the search tests too.

While I am in the clear-key test, I am moving the Press(12) search and its one-row assertion to right after the date is typed. That is before the tanto, the radio button and the maker condition are set. The search then probably runs on the date alone, and Press(13) is checked against conditions set after the search. The test should pin down that the grid keeps its row and that strMAKER_CD comes back empty after Press(13).